The custom grid column styles leak resources. Each time a column measures its header, saves its width, or paints a cell, it creates Graphics objects, brushes, string formats and registry keys and never releases them. On grids that repaint often, GDI handles build up until painting slows or fails. Also, a text colour written in the format string as six hex digits, such as "#FF0000", produces invisible text. Six-digit colours should draw fully opaque, while eight-digit values keep the alpha they give. The same fixes are needed in every column style that shares this code.

Right now the constructors and CalcMinWidth each get a Graphics from the form handle with Graphics.FromHwnd, call MeasureString, and drop it. The paint routine builds a fillBrush for the background, a ForeBrush for the text (sometimes a new SolidBrush made from a colour in the format string) and a StringFormat held in form, and frees none of them. The width-saving handler opens a key with Registry.CurrentUser.CreateSubKey, calls SetValue, and leaves the key open. These are all unmanaged handles left for the finalizer, and paint runs very often.

The colour problem is separate. The code takes the text between the brace markers, strips "#", and parses it as a hex int. It then hands that to Color.FromArgb(int), which reads the top byte as alpha. "FF0000" parses to 0x00FF0000, so alpha is 0 and the text is transparent. My fix: when the stripped string has six or fewer digits, OR in 0xFF000000 so the colour is opaque. Longer strings keep the alpha they carry. A three-digit value like "F00" is still read as a plain number, not as shorthand; I'm not changing that meaning.

For disposal I'll add a Dispose or Close right after the last use of each object, rather than rewriting the methods around using blocks. That keeps the existing structure, including the try around reading the cell value. The cost is that an exception between creation and release still leaks, which is acceptable for now. I need to check that ForeBrush and fillBrush are new instances on every path before disposing them. If any branch assigns a shared stock brush, disposing it would throw, and that branch must create its own brush instead. The StringFormat should be disposed inside the block where it is created. The brush should be disposed after that block ends.

The sibling column styles use the same patterns, so they get the same release calls and the same alpha rule. In the colour-swatch column, a Pen created per paint can become Pens.Black. A test should paint cells with a "#RRGGBB" colour and assert the pixels are not transparent. It should check that an eight-digit value keeps its alpha. It should also paint repeatedly and confirm the process GDI object count stays flat.